Code in the invoice module fetches its numbered string constants (column names, dictionary keys and values, format strings) through more than one accessor. This file goes through a member of the repository class, and other files use a differently named short helper. Every caller therefore depends on whichever class happens to host the lookup, and the mix makes the code harder to read and maintain. I want one shared, clearly named way to get these strings, used the same way everywhere. Every id must still return exactly the string it returns today, so invoice building and sending behave as before.

Right now this file gets every string it needs by calling EZInvoiceRepository.rt.go with a numeric id. That covers the line-number column it compares against SoDongHang, the two master-row amount columns that drive the discount line, and all twelve keys and values that fill _DicTab_id. Other files do the same through the same repository member, and at least one invoice form uses a different short helper, d.dv, with negative ids. None of these names says what the call is for, and callers are tied to the repository class even when they have nothing to do with it.

The need is to give the lookup one home and one readable name, StringDecryptor.Get, and to route every call site through it. I prefer this to leaving rt.go in place and adding a forwarding alias. An alias would keep both spellings alive, and this is meant to end the mix. For the same reason I don't want to swap each call for a literal. That would change much more than the call form and make it much harder to check that each value stays identical.

The main constraint is that behaviour must not move. Each id has to return exactly the same string through the new accessor as through the old one. Several places depend on this. The dictionary builder calls Add six times, so if two keys ever came back equal it would throw. The discount branch casts the master-row values to decimal, so a wrong column name would fail at run time. In another file the login URL has to contain a fragment that is itself looked up by id, or reading AccessToken recurses without end. So the new accessor must use the same store and the same id mapping as the old ones. It must also accept negative ids, because the form code passes values like -2038291612.

Within this file the edit is mechanical. The ids stay as they are, and only the receiver of the call changes. That applies to the row-state loop, the discount-line block and the _DicTab_id initialiser. The surrounding logic is unchanged. Deleted rows are skipped, the discount line is added only when CustomerDiscountContent is non-empty and the master amount is non-zero, and its amounts go through Math.Abs.

Beyond this file, every other caller of EZInvoiceRepository.rt.go and of d.dv needs the same treatment. That includes the ChiTiet constructor, the token and invoice-send code, and the invoice form's detail-grid handlers. I still need to search the whole project for any remaining uses, including ones built dynamically. Once none are left, I can decide whether the old members can go or must stay for anything outside the project. I probably shouldn't delete them until that search is complete.

A test should fix the mapping itself. For a representative set of ids from each call site, both positive and negative, the new accessor must return the same string as the old one. At a higher level, it should build the product list from a small master row and detail table and check the same count and amounts as before. It should build the tab dictionary and check it has the same six entries. It should confirm that the login URL still skips the bearer header, so token retrieval doesn't loop.